The list of price-source choices for stock changes (buy, wholesale and retail price after VAT) gives its items hard-coded ids 1, 2 and 3. Nothing ties these ids to the enum that the rest of the code uses to interpret the setting. If the enum's values move, a saved or selected choice can quietly map to the wrong price. The list's ids should always match the enum.

The lazily built array `changeStockConfig_WayToGetPrice4ChangeStockIntances` holds three `CDisplayObject` items with literal ids 1, 2 and 3 and Vietnamese descriptions for buy, wholesale and retail price after tax. Code that reads the chosen id presumably interprets it through `eChangeStockConfig_WayToGetPrice4ChangeStock`. The only link between the list and the enum is that the literals happen to agree today. The fix is to take each id from the enum member cast to int (BuyPriceAfterVATOfMaterial, WholePriceAfterVATOfMaterial, SellPriceAfterVATOfMaterial). I am not renumbering anything, so the order and descriptions stay the same. I still need to check that those members really equal 1, 2 and 3, because stored configs probably hold the raw ints.

The same pattern appears in the order-bill output price list and in the POS route and focus lists, so I am making the same change there too. A test should assert that each display item's id equals its intended enum value. It should also check that every enum member has exactly one item.